The examples walk through the other helpers but say nothing about spreadsheets, though the library now writes and reads .xlsx files. Someone wanting a simple stock sheet has no sample of XlsxWriter, XlsxSheet, XlsxStyle or XlsxReader in use. I'd like the example to build a small workbook with a title, header cells, text, a whole number, a decimal price, a date, a boolean, an empty cell, the styles and column widths. It should save the workbook to the storage folder, read it back and print each row and the date.

The example method currently ends by printing the TCP/IP settings and the SQL Express service state. There is no spreadsheet demo. I'll put the new section after that last print. It can reuse the `storage` folder the method already works with. I still need to check where `storage` is defined and that it is in scope at that point.

I want the sample to touch each kind of value the writer handles. That means a title cell with `XlsxStyle.Title`, a row of `SetHeader` cells, text, an int, a decimal, `DateTime.Today`, `true` and `null`. Each of the other looks (Bordered, Bold, BoldBordered) should appear at least once, and two columns get widths. Then I'll save and open the file with `XlsxReader.Open`. Looping over `RowCount` and `ColumnCount` and joining `Text(row, col)` prints the sheet back without my having to know its shape.

Dates are the subtle case. The writer stores them as numbers with a date format, so I expect `Value` to hand back a raw serial rather than a DateTime. I'll cast it to double and convert it with `DateTime.FromOADate` to show how a caller gets the date back. If `Value` turns out to return some other type, that cast will fail, so I'll check the reader. The null cell in column 6 may or may not count toward `ColumnCount`. Either way the loop stays within bounds, so I won't rely on that number.

The loop needs `List<string>`, and the file path needs `Path`. I'll check that System.Collections.Generic and System.IO are already imported. The example itself isn't asserted anywhere. The writer and reader behaviour it relies on should be pinned by the tests: values, styles, widths, escaping and far columns.